Map image exports fail on Mono. This covers the map picture, inset maps, legend and title images. When the output path is built with a backslash, saving the PNG doesn't write the file where it should, even with MONO_IOMAP enabled. Exporting maps should produce the PNG files reliably on Mono, just as it does on Windows.

GetMapImage and the inset export render into a Bitmap and call bmp.Save with a path from Path.Combine and ImageFormat.Png. The sibling modules do the same for the legend, the title and the text images. The folder passed in can carry Windows-style "\" separators. MONO_IOMAP path fixing applies to managed file APIs such as FileStream. Bitmap.Save(path) on Mono probably hands the string to the native libgdiplus without that mapping, so the file is not opened. Opening a FileStream with FileMode.Create and saving to the stream routes the open through the remapped managed layer. I'm putting that in one Friend helper, SavePng, in the module that writes the text images, so every export site uses it instead of repeating the Using block.

FileMode.Create truncates an existing file, which matches the overwrite that a plain Save does. Callers still pass their own extension while the format stays PNG. A test should export into a folder given with backslashes under Mono and confirm the PNG exists and decodes.